Every test class that touches saved game data clears a long list of game singletons by hand, and the lists have already drifted apart: SaveTests' teardown misses some that its setup clears. A fresh world should always start with the game's in-memory data forgotten, so tests stop leaking state into each other.

SaveTests currently calls Inventory.SetInstanceToNull, MapInfo.setInstanceToNull, GameData.setInstance(null), PlayerProfile.setNull and more, once after World.Fresh and the making of AdsManager and MapEngine, and again when the test ends. The setup also clears DemandGenerationDetails and TreeSetDataController, but the teardown does not. Other test classes reset their own subsets by hand too, for example ServerTests resets PlayerProfile and SocialTests resets it in a helper. So what gets cleared depends on which test ran before, which is fragile.

I'll give World one place that forgets all of these. World.Fresh will call it after it wipes the data folder, since a fresh run of the game should also lose what it held in memory. SaveTests then needs only World.Forget at the end, in place of its hand-written list. I'm putting it on World rather than on a shared base class because every suite already calls World.Fresh. ServerTests' own PlayerProfile.setNull becomes redundant, and SocialTests can switch to World.Fresh. A test should pin down that a save written in one run loads back correctly after the world forgets everything.